When a record is used as a parameter, the tokenizer writes that record's member entries in the wrong order, or from the wrong set. They should come straight from the record itself, in the order the record declares them. The offset-based member table depends on that order.

Right now the loop that builds ParameterMember entries for a record parameter works through the keys of htMembers. For each key it looks the MEMBER up again with htMembers.Get. The order of those keys comes from the lookup table, not from the record. It is probably hash or insertion order across everything stored there, and it may not match the record's declared members. Since m_ulParamMemOffset only records where this record's block starts in m_listParameterMember, consumers read the members by position. A change in order or count therefore breaks how they are read.

The fix is to enumerate ((RECORD)y).MemberList directly and cast each element to MEMBER. The start offset logic and the item-object lookup that follows stay as they are. I should check that MemberList only ever holds MEMBER objects. Otherwise `as MEMBER` gives null and the later code would fail on it. A test should build a record with several members declared in a non-alphabetical order. It should then check that the emitted parameter members match that order and count.